The Bottone control tracks presses with a non-left mouse button in a flag called isLeftClick. The summary comment and the OnClick logic treat it as the opposite: it is set for right and middle presses so the following Click is swallowed. The misleading name invites bugs. Readers should be able to see the intent from the name. Two small readability nits in the same class should also be tidied, with no change in behaviour.

The mouse-down handler checks whether the Left bit is missing from e.Button. If it is, it sets isLeftClick to true and returns early. OnClick then sees the flag, clears it and returns without raising Click. So the flag really means "the last press was not a left click", and the name states the reverse. Behaviour is correct, but anyone reading OnClick would assume left clicks are being suppressed. I will rename the field to isNonLeftClick at its declaration, at the assignment in the mouse handler, and at the check and reset in OnClick. The existing summary comment already describes non-left presses, so it stays as is. Inverting the logic to keep the old name would be a riskier change for no gain.

While in the file, I'll fix two other spots. The DefaultValue attribute on Tipo names TipoBottone through BottoneXP. The property's own type is simply TipoBottone, so I'll reference the enum the same way. The cast of size.Width to float is redundant because Width is already float. A test should confirm that right and middle clicks still raise no Click while left clicks still do.